An erosion shield stored as a negative modifier value grows every time it absorbs a hit. Damage of 3 against erosion -5 leaves it at -8, so the shield never wears out. It should shrink toward zero as it absorbs damage, so shields run out the way players expect.

When an erosion effect absorbs damage on activation, FightsManager does effect.modifierValue = effect.modifierValue - calculatedDamages. It then sets calculatedDamages to 0. For a shield kept as a negative number, subtracting the absorbed damage makes it more negative, so it gets stronger instead of weaker. The same update appears in two places, probably one for each side of the fight, and both need the same fix. The local modifierValue in that block is probably the shield's magnitude, which still needs a look. If so, Mathf.Sign(effect.modifierValue) * (modifierValue - calculatedDamages) shrinks the magnitude and keeps the original sign, so -5 hit for 3 becomes -2. I also need to correct the comment that says -8.

The test adds an allies shield of -90 on Melee, Suffered, ErosionValue, lasting 3 turns. It ends the turn, then sets low rolls and plays until it is the players' turn again. It then checks two things. Allied HP must be unchanged, because the shield absorbed the bites. The shield value must sit between -89 and -1, meaning it shrank but kept its sign. A range is used rather than an exact value because the exact damage taken depends on the fight.